Each bar in the voltage quality chart should correspond to the matching column of the data grid below it, but the link is off by one. Table column 0 holds the row labels (the phase column), yet chart bar 0 is treated as table column 0, so each bar points one column too far left. The first bar lands on the label column. Bars should map to the right data columns. Tooltips and harmonics clicks should still report the bar under the pointer, so the chart and table stay consistent.

Today both mappings from chart to table use the raw bar index. `GetTableIndex` casts `chartIndex` straight to a `ColumnRange`. When the bars manager builds `_chartToTableRangeDict`, it also maps each `chartBarCounter` to `(ColumnRange)i`, and its comment assumes bar and column share an index. That ignores the label column at table column 0, which is the root of the off-by-one. The tooltip lookup and the click handler also route through `GetTableIndex(point).From` and then use that number to index the bars. They are only correct now because the mapping has no offset.

My fix is to put the offset where the mapping is defined. `GetTableIndex` returns `chartIndex + 1`, and the dictionary stores `i + 1`. Once that is done, the two callers that pass the table index back as a bar index would shift by one. The tooltip code indexes `_sortedListOfBars` with it, so I change it to use `point` directly, since the point index is the bar index. I could instead subtract one again in those callers, but converting to a table index and straight back is pointless and easy to get wrong. The click handler likewise passes `e.Point` to `GetEn50160Result`. That method's first parameter is named `column`, so I still need to check that it really indexes bars and not table columns. It probably does, because its old argument was numerically equal to the bar index.

Edge cases: the tooltip keeps its guards `_sortedListOfBars.Count > point` and the per-bar series count check, so out-of-range points or series still return null rather than throwing. The click handler still returns early on negative point or series and on a null result. Any other caller of `GetTableIndex` or of the dictionary that assumed no offset needs a look. A test should pin down three things. First, `GetTableIndex(0).From` is 1, and the dictionary entry for bar 0 is column 1. Second, the tooltip for point 0 describes the first bar. Third, clicking point 0 on a harmonics bar resolves that bar's result.